In the chat window's file-sending loop, the local variable that holds each new file transfer is named `fileTransferMode`. It actually holds a `FileTransferManager` instance, not a mode. The name misleads anyone reading the send path, which checks for a null model, builds the file entry, wires up the cancel button, sends the offer and starts the transfer. It is easy to confuse with `m_FileTransferModel`. I want the variable renamed so the name matches its type, with no change in behaviour.

For each file path not already tracked in `m_FileTransferManager`, the loop builds a `FileTransferManager` and stores it in a local called `fileTransferMode`. It stops the batch with a prompt if the manager's `m_FileTransferModel` is null. Otherwise it creates a `FileInfoControl`, sets the model's `RemotePoint` from `model.IpAddress`, and tags the cancel button with the model ID. It then sends the 0x39 offer, adds the manager to the dictionary keyed by that ID, and calls `Start()`. The only problem is the name. "Mode" says nothing about what the object is, and it sits one letter away from "Model", which appears on nearly every line that uses it.

I'm renaming the local to `fileTransferManager` so it matches the class. It stays distinct from the `m_FileTransferManager` field by the `m_` prefix and by case, so the dictionary lookup, the `Add` call and the local don't clash. I considered a shorter name such as `manager` or `transfer`. But the field is also called a manager, so the longer name keeps the relationship obvious. Nothing outside the block refers to the local, so every use inside the `if (findItem.Value == null)` block has to change together and nothing else does.

Because this is purely a rename, the null-model break, the order of the offer send before `Add` and `Start`, and the ID used for the cancel tag all stay exactly as they are. No new test is needed. Building the project confirms no use was missed, and the existing send-file behaviour should be unchanged.